The download-setup tests check less than they appear to. The bad-hash case uses a value that is rejected for its length alone, so rejection of a full-length but non-hex hash is never tested. The held-lock case opens the lock file exclusively, which probably does not mimic how another running instance holds it. Both tests should check the behaviour their names describe.

In the argument-validation test, one call passes "xyz" as the expected hash and asserts exit code 2. A three-character string fails any length check before character validation is reached, so a broken hex check would go unnoticed. I'll use new string('g', 64) instead. It has the length of a SHA-256 hex digest, the same as p.Sha is probably meant to be, but 'g' is not a hex digit, so the only way to get 2 is if the tool checks the characters. The other assertions in that test stay as they are.

In the lock test, the stem's ".lock" file is held open with FileShare.None, and Fetch is expected to return 10. An exclusive share mode may make the tool fail just opening the file, not contending for the lock the way a concurrent download would. I'll open it with FileShare.ReadWrite so the failure probably comes from lock contention itself. I still need to check how the tool acquires the lock, to be sure this holder still blocks it on every platform the tests run on.